The two CreateContainer overloads in the stands manager use throwaway local names: tmp, contTemp and tempCont. In the overload that takes a position, contTemp and tempCont differ only in word order. One is the template component and the other is the freshly spawned instance, and it is easy to read them the wrong way round. That matters most at the cost check and the cash deduction. The locals should get names that say what each one holds. Behaviour must not change at all: the same instance is returned, the same cash is charged, and null is returned where it is today.

The position-based CreateContainer looks up a template GameObject by id and takes its Container component. If pay is false, or the player's cash covers the template's Cost, it gets an instance, calls Init, sets the position and rotation, and charges the instance's Cost under the CONTAINERS cash type when paying. It returns that instance, and otherwise falls through. The spawn-point overload wraps that call in a try/catch that logs "Create Containter failed" with the id. If it gets something back, it sets the rotation from GetMoveEndRotation, calls OnCreate, registers the container with the spawn point and returns it. The trouble is purely readability. contTemp and tempCont are near-anagrams for two different objects, so anyone checking whether the affordability test and the charge use the same object has to trace each name back.

I am only renaming locals. In the spawn-point overload, tmp becomes container. In the other overload, contTemp becomes templateContainer and tempCont becomes newContainer. I am deliberately not touching the redundant `pay &&` in the condition. I am also not touching the bare catch, the misspelled log text, or the fact that the check reads the template's Cost while the charge reads the instance's. Changing any of those could alter behaviour, and this pass is meant to be behaviour-neutral. Those points probably deserve their own look later.

Nothing outside these method bodies refers to the locals, so no callers need to change. The same cleanup is going into a few sibling classes at the same time, replacing names like sdc, sth, temp and songeNumber. Existing tests of container creation should pass untouched. They should cover the paid purchase with enough cash, the refusal with too little cash returning null, and the unpaid creation being registered at the spawn point.